Resizing a text label by dragging its top, left or corner anchors goes wrong once the canvas is scrolled. The moved edge jumps away from the cursor, off by the scroll distance, so the label ends up in the wrong place. When the view is not scrolled, everything looks fine. Dragging an anchor should keep the moving edge under the mouse pointer at any scroll position, the same as it does unscrolled, so labels can be resized where the user actually sees them.

In the anchor-resize switch, the handles that move the label's origin are TopLeft, TopMiddle, TopRight, CenterLeft and what I take to be BottomLeft. These set newX and/or newY straight from newMousePoint.X or newMousePoint.Y. Width and height come from deltas against prevMousePoint, so any constant shift cancels out there. The absolute position does not cancel. The mouse point is in the scrolled view's coordinates, while the label's position is probably stored in unscrolled content coordinates. The axis that is kept comes from the TopLeft anchor's CenterX or CenterY, which is already in label space. So the only inconsistency is the coordinate taken from the mouse.

The fix is to subtract scrollOffset.Width from every newX assigned from the mouse, and scrollOffset.Height from every newY. I would not convert the mouse point once before the switch. The delta math is correct as it stands, and a single conversion would also change the deltas unless I followed it through carefully. Adjusting only the absolute assignments keeps the change narrow. I need to confirm the sign convention of scrollOffset against how the label is painted. If drawing adds the offset, subtracting it here is correct. The cases that only change size (right, bottom, bottom-right) set no position from the mouse, and I will check that they stay as they are.

A test should scroll the canvas by a known non-zero offset on both axes, drag each origin-moving anchor, and assert that the label's resulting X/Y equals the mouse position minus the offset while the width and height deltas stay the same as in the unscrolled case. A zero-offset run should give the same results as before.